The generic table-access class is called `GarriTra<T>`. Nobody reading the code can tell from that name that it gives typed access to one table over the Lifespan connection, and it sits badly next to `LifespanSharedConnection`. Give it a descriptive name, `LifespanTableAccess<T>`, and use that name in core code and tests alike. Behaviour must stay exactly as it is.

Today every piece of code that reads or writes an entity table, apart from the raw `db.Execute` updates in the sync test, goes through `GarriTra<T>.Create()`, or through `Create(connection)` when it shares a `LifespanSharedConnection`. It then calls `Insert`, `Get`, `Find`, `GetAll`, `Count` or `CloseConnection`. The `Addresses` class keeps nine such accessor fields for survey progress detection. The tests build rows and read them back through the same class. The name says nothing about what the class does, so the fix is a pure rename to `LifespanTableAccess<T>`. A wrapper or alias would leave two names for one thing, and a rename keeps the API surface the same. Only the type name changes. `Create`, its overloads and the instance methods keep their signatures, so every call site changes mechanically and nothing else does.

The rename has to reach every reference, or the build breaks. That includes the declaration of the class itself and any static factory it has. It also covers the field declarations and the accessor creation in `Get` and `GetAll` in `Addresses`, and `GetForProject` with its shared-connection branch. In the tests it covers the helpers `Row<T>` and `Id`, plus the inline inserts of `EntityWorkIXDAZO` and `EntityAttachment` in this sync test file. Other core files probably use the name too, and I will search the whole solution for leftovers. No new test is needed. The existing upload, sync and appointment tests already create data through this class, so once they compile and pass unchanged, the rename is confirmed.